On the Cypress adapter, three-byte register access is broken. Write3Byte sends only data1 and data2 as a word plus PEC and drops data3, and Read3Byte's third byte is the PEC, not data. BlockWrite throws when given fewer than ten bytes. After CloseDevice, bus calls still go to the adapter that was just closed. When CheckUSBStatus succeeds only through its final Cypress attempt, every bus call still fails. ReadACK's Cypress check also runs unsynchronized. Three-byte values should round-trip exactly, short block writes should work, and the open/closed state should match reality.

The current Cypress path of Write3Byte builds a UInt16 from data1 and data2 and hands it to Write_Command_PEC with length 2. That driver call takes a 16-bit value, so it cannot carry data3, and it ignores byte_num as well. The matching Read3Byte asks Read_Command_PEC for 2 bytes and then assembles temp[0], temp[1] and temp[2]. The top byte of the result is therefore whatever follows the word, which the existing test treats as the PEC. Writing 0x56, 0x34, 0x12 comes back as 0x3456 with a CRC on top instead of 0x123456.

Widening the length on Write_Command_PEC is not enough, because its data parameter is a UInt16. I will route the write through Cypress.WriteCommand_5023, which takes byte_num and all three data bytes in order. That call probably already exists in the Cypress class, but I still need to confirm its argument order. On the read side I only change the length to 3, so temp[2] becomes real data. byte_num is now honoured, so a caller passing fewer than 3 sends fewer bytes. That matches the other adapter and the new doc comment.

BlockWrite indexes byte_data[0] through byte_data[9] unconditionally, because the driver call has exactly ten slots. A three-byte array therefore throws IndexOutOfRangeException. I could reject short arrays with an argument exception, but padding fits better: the count byte already tells the device how many bytes matter, and the extra slots are just filler. I will use Array.Resize on the parameter to at least 10. Since the parameter is reassigned locally, the caller's array is not modified, and arrays of ten or more are left as they are.

The flag handling has two gaps. CloseDevice closes whichever adapter is marked open but leaves isCypressMCUOpen and isSiliconLabMCUOpen set. Every bus method keeps dispatching to a closed handle until CheckUSBStatus runs again. Clearing both flags makes the methods return false or 0, which callers already treat as "no adapter". In CheckUSBStatus, the final fallback calls Cypress.OpenDevice without recording the result. The method can return true while nothing routes anywhere. Assigning the result to isCypressMCUOpen fixes that. The result is still false when the open fails, so the return contract stays the same. ReadACK's Cypress branch is also the only bus call that runs outside lock(this). A status read there could interleave with another thread's transaction, so I will wrap it in the same lock.

A related overrun sits in the Silicon Labs block read. It sizes Blockdata from the count byte in the reply, plus one for the count byte itself and one more for PEC when enabled. If the device reports a count larger than the reply buffer holds, it reads past ReadBuf. I will clamp that size to ReadBuf.Length - 1 so it keeps what actually arrived. For a 19-byte block with a 20-byte reply, that gives the count plus the first 18 data bytes.

The tests should check four things. First, a Cypress Write3Byte of 0x56, 0x34, 0x12 with byte_num 3 reads back as exactly 0x123456. The old PEC-based test expectation has to be replaced. Second, a Cypress BlockWrite of three bytes succeeds and reads back as the count followed by those bytes, while the existing ten-byte band test still passes. Third, a Silicon Labs 19-byte block read returns 19 bytes: the count and the first 18 data bytes. Finally, I would like a test showing that after CloseDevice the bus calls return false or 0, if the test kit can simulate closing.